The range-backed parameters in ParameterLibrary no longer build. They call save, restore, signature and copy members directly on their internal range value, and those members are now probably reachable only through the state-management interfaces. The build needs to work again, with save/restore and the signature check behaving as before.

This parameter takes a signature of `_InternalValue` when saving, and takes another after `EndRestore`. It does this by calling `AddSignature`, `BeginRestore` and `EndRestore` straight on the range object. `saveState` already goes through an `ICanSaveState` cast. The range type probably implements `IHasStateSignature`, `ICanSaveStateWithNotify` and `ICopyable<Range2>` explicitly, so those direct calls stop resolving.

I could make the members public on the range type again. I'd rather cast at each call site, the same way `saveState` already does, so the range's public surface stays lean. Inside the ParameterLibrary namespace, a bare `StateManagement` name could resolve to more than one namespace. I therefore write `global::StateManagement.IHasStateSignature`. I keep `StateManagement.SignatureBuilder` as it is, because it already resolves.

The casts only fail at run time if the backing object stops implementing an interface, and the range is built to implement them. The sibling range parameters need the same treatment. Their copy constructors call `getCopy` through `ICopyable<Range2>`, and one of them casts the result back to `Range2.WithRetroSpec`. One sibling passes `(int)SavedState.SavedStateType.Current`, so that enum has to exist on `SavedState`.

A test should save a parameter, then restore it, and confirm that the two signatures still match. It should also confirm that a copied parameter does not share its range with the source.